In the XML grid, a cell is treated as a reference to a dictionary record only when its schema element carries both AnchorRef and ComboBoxSelection. Complex elements that have AnchorRef alone show up as plain text and cannot be picked from the dictionary. Even where references do work, the displayed text is built differently from the names offered in the dropdown, so typing or selecting a shown name does not reliably find the record again. Any complex element with AnchorRef should behave as a reference. It should display the same record name the dropdown uses, and that name should round-trip when set.

Right now IsReference requires XmlSchemaElement to be non-null and both Lanlara:AnchorRef and Lanlara:ComboBoxSelection to be present. GetRestriction uses the same double condition before it builds a DictionaryReferences. The Value getter for a reference returns "" for a no-item node. Otherwise it reads the child named by ComboBoxSelection and returns its InnerText, falling back to GetNodeUINameInternal. The setter instead matches the text against references.Entities() and picks the paired entry from Values(). So the getter and setter use two different naming schemes, and elements without ComboBoxSelection are left out entirely.

The root cause is that ComboBoxSelection is treated as what makes a node a reference, when AnchorRef is what actually ties a node to a dictionary. I'll key IsReference on AnchorRef alone, but only for complex elements, meaning XmlWithSchemaDocument.CheckSchemaSimpleType returns null. A simple-typed element probably holds its own text and should keep showing InnerText. GetRestriction drops the ComboBoxSelection requirement too. It still passes the ComboBoxSelection value, possibly null, into the DictionaryReferences constructor, so I need to confirm that constructor copes with a null selection. After this, GetRestriction also returns DictionaryReferences for simple-typed elements that carry AnchorRef, even though IsReference is false for them. Whether callers expect that needs a look.

For display, I won't keep patching the ComboBoxSelection child lookup. I'll resolve the record the node points to with XmlWithSchemaDocument.GetRecordAnchorRef(XmlNode, true) and Document.GetDictionaryRecord. Then I'll name that record through the same DictionaryReferences object, via GetNodeName(record, false). Because the dropdown's Entities() presumably come from that object, the text the getter returns is the text the setter can find again. I'll add a small private References property wrapping the GetRestriction cast, so the getter and setter share one path.

Edge cases: a no-item node, or an anchor that points to no existing record, should make GetDictionaryRecord return null, and the getter then yields "". I should check that GetRecordAnchorRef and GetDictionaryRecord handle a missing anchor without throwing. In the setter, an empty text still clears the reference. Any other code that relied on the old ComboBoxSelection-based display text probably needs a look, since the shown value now comes from the record name.

Tests should cover five cases. A complex element with AnchorRef but no ComboBoxSelection is a reference and shows its record's name. Setting a name that Entities() offers and reading Value back gives the same string. Setting "" clears the reference and reads back as "". A dangling or no-item reference reads as "". A simple-typed element with AnchorRef still reads and writes InnerText.